The graveyard scene is empty today. It has no background, no buttons and no friends' graves, and Escape does nothing there. Players should see a grave for each friend the score server knows, best score first, once they are signed in. The scene needs achievements and leaderboards buttons, and Escape should return to the previous scene.

Right now the graveyard() builder in Scenes is empty. Its comment says the graveyard's own scripts are not in src, so nothing of src looks anything up in that scene. The view script for the scene now exists. It finds a ServerManager, subscribes to onFriendsLoad, and clones a grave template for each friend. So the scene has to provide a ServerManager, a "graveyard" object carrying the view, and a background sprite. It also needs the two buttons wired to openAchievements and openLeaderboards, and a grave template with lblName, lblScore, hero, grave_base, grave_bottom and grave_top. I build the template the way the slot template is built just above, as a prefab with Engine.prefab, and hand its transform to v.grave.

The risky cases come from the view. When signed out no friend list loads, so no grave1 should appear. Pieces the friend never bought (-4) fall back to the default art. A test should sign in through the achievements button and check grave1's and grave2's name, score and art in order. It should also check that Escape leads back to the title screen and, from the tavern path, back to the tavern.